The solar-system form still subscribes several controls to event handlers that do nothing useful, among them text-changed on the first label box and on the Julian date box. These leftover hookups clutter the form's wiring and make it harder to see which events matter. They should no longer be attached.

Right now the _txtLabel_0 property setter detaches TextChanged, Enter, GotFocus and LostFocus from the old control, then attaches them to the new one. TextChanged goes to txtLabel_0_TextChanged. The designer code also wires that handler when it creates the text box. The same pattern shows up for txtJulianDt_TextChanged, for tpMonthlyMoon_Click on _tcResults.SelectedIndexChanged, for btnTest_Click, and for the frmPlanets_Load_1 Load hookup. I want only the TextChanged subscription dropped from this setter. The detach and attach must go together, so that any remove still matches an add. Enter, GotFocus (txtLabel_6_GotFocus) and LostFocus (txtLabelMoon_LostFocus) stay wired as they are.

The other option is to leave the subscription and empty the handler. That keeps a dead hookup in place. Removing the wiring in the setter and in the designer together is cleaner, because neither place would then re-subscribe. The handler methods may still be referenced somewhere, so I need to check before deleting them. I also need to confirm that no behaviour depended on them, such as recalculation when the text changes. A test should check that editing _txtLabel_0 raises no text-changed work, and that focus-in and focus-out still fire.